The options dialog breaks in several everyday situations. A file in the language folder with no dot in its name, such as a README, stops the form from opening. If the stored language no longer has a file, pressing OK fails and nothing is saved. Turning on the alarm-bug fix restarts the device before the other changes in the dialog are saved, so they are lost. Sensor tests and skin previews can also fail on odd input. Saving options should always work and should keep everything the user changed.

When the language list is built, each path in the lang folder has the folder prefix stripped and is split on '.'. The code then reads bfr[1] without checking that a second part exists. A file named README gives a one-element array, so the index throws and the form never opens. I will require exactly two parts with "txt" as the second. That also skips names with more than one dot, which I think is fine, because a language file is expected to be name.txt.

The second failure is in the save handler. It indexes this.Languages with cmbLanguage.SelectedIndex. If the stored Variables.Language matches no file, probably because the file was deleted, the combo has no selection and the index is -1. The cast and lookup then throw before Functions.SaveOptions runs, so every other option is dropped. I will only compare and load a language when SelectedIndex is zero or more. Otherwise the current language stays as it is and the rest of the save goes ahead.

The alarm-bug branch has an ordering problem. When the user confirms, it sets FixAlarmBug, saves, calls SetSystemPowerState with POWER_STATE_RESET and returns at once. Anything that comes later in the handler is never applied, including wallpaper, skin, language and the options after them. I could move that block to the end of the method, but it is tied to the checkbox comparison and to the branch that turns the fix off. I would rather keep the prompt where it is, record the answer in a local restartDevice flag, and reset only after the final SaveOptions. One thing I still need to check is that FixAlarmBug itself ends up true before that final save, because the branch will no longer set it directly.

The two sensor checks create a sensor object and dispose it only on the success path. If GetGVector or GetLumens throws, the outer handler reports "no sensor" but the device handle stays open. I will wrap the reads in try/finally so Dispose always runs, and keep the checkbox and message logic as it is. The message box for the light sensor stays after the finally block, so the sensor is already released while the box is shown.

The skin preview goes through the root's child nodes and reads xn.Attributes["name"].InnerText. A comment or text node has null Attributes, and an element without a name attribute returns null from the indexer. Either case throws. Skipping such nodes is the simplest fix and matches what the loop is for, which is picking out named entries like "createdby".

For the test, I will reuse the existing settings round-trip. I will put a stray README in the lang folder and set the stored Language to a name that has no file. Then I open the advanced options and check that the form comes up. I tap the ForceForeground toggle, press OK, and wait for the dialog to close. After syncing the registry, ForceForeground should read "False". That shows the save completed even though the combo had no selection. The test must delete the stray file in a finally block so other tests are not affected. The restart path cannot easily be exercised because it resets the device, so that part relies on review.